Three UI job test classes (voice leading, play-and-draw and file jobs) each reset the app to the Voice Leading page in C major by hand, and their copies have drifted. The file tests skip the undo-buffer reset, and popup dismissal differs: one loop is unbounded, the others cap at three. Every test class should start from the same clean state.

Today Start in VoiceLeadingJobTests closes popups with a while loop that has no bound. It switches to the Voice Leading page if needed, then on the UI thread sets the key to CMaj, calls RefreshKey and ClearChords, and resets ChordProcessor's undo buffer. PlayAndDrawJobTests does almost the same but caps popup closing at three tries and first captures Vm.ScaleChords. That captured value tells it when the background rebuild has replaced the chords. FileJobTests clears chords before the key change and never resets the undo buffer. I'll move this sequence into one method on the shared LaunchedApp fixture, since every class already gets that fixture.

The method resolves VoiceLeadingPageViewModel from App.Services itself, takes the bounded popup loop, and returns the scale chords it saw before resetting. PlayAndDrawJobTests can then keep waiting for a change, and the other classes can ignore the result. The using directives these classes no longer need go away. Tests should still see the tonic's chord names appear, and file tests should now begin with an empty undo history.